The review-purchase screen's code uses names that say the wrong thing, and this makes it hard to maintain. The email-entry dialog is held in a field named as if it were an exit dialog. Every confirmation and notice is built through an alias called SlideView, which hides that it is a plain AlertDialog builder. Several views carry labels that name a different view, such as a "title" that holds speed data. I want these names to match what they hold, with no change in behaviour, so the next person to touch the purchase flow is not misled.

Today the fragment stores the dialog it opens when the email field is tapped in a field called dialogExit. Nothing about that dialog has to do with exiting. It asks for the customer email, trims the entry, writes it into txtEmail, and both of its buttons clear focus and call HideKeyboard with that field. The doc comment on HideKeyboard and the comment above the click handler also say dialogExit. Anyone reading those comments would look for an exit prompt that does not exist, so the field becomes emailDialog and both comments are updated to match.

The second source of confusion is the using alias that maps SlideView to Android.Support.V7.App.AlertDialog.Builder. Every call site reads "new SlideView(...)" and then calls SetTitle, SetMessage and SetPositiveButton, so the reader has to find the alias at the top of the file to learn this is an ordinary alert dialog. I could rename the alias to something like DialogBuilder. But one alias in one file saves little typing, and any alias still puts an indirection between the reader and the type. I drop it and write the full type name at each construction site: the email dialog, the internet-package removal confirm, the four "توجه" notices, and the energy-package removal confirm. If I miss any site, the file fails to compile, which is a useful check in this case.

In the method that fills the review screen, some locals are named after the wrong kind of view. The ConstraintLayout for linearReviewPurchaseBills is called txtViewItemInfo, as if it were a text view, so it becomes layoutReviewPurchaseBills. The TextView for txtServicePriceData is called txtPriceData, and the one for txtServiceSpeedData is called txtServiceSpeedTitle. That second name is easy to confuse with txtServiceTrafficTitle next to it, which really is a title. I rename both to match their resource ids. In each case the assigned values stay exactly the same: the formatted price with " ریال", the service speed string, and the visibility set to Gone on the empty-cart path.

HideKeyboard takes an Android.App.Dialog parameter, but its body reads CurrentFocus from the field, not from the argument. Here I only rename the field it reads, so its runtime behaviour stays the same. Whether the parameter should be used instead is worth a separate look, but it is outside a naming pass. I also need to check that no other member in this class, or in a base class, is already called emailDialog. I don't expect one, but a clash would change which field gets resolved.

The sibling fragments in the purchase flow have the same problem, so I want them consistent. They have step labels named lblName and lblDate that are really step indicators, a ReviewPurchase instance held in a variable called selectService, a container stored in txtPass, and a loop variable called hsa over bolt-ons. These get names that match their views and types. Any name I can't check against its layout stays as it is, rather than getting a new guess.

Because this is meant to be a pure rename, the main thing to pin down is that nothing observable moves. The project must build with the alias gone. Tapping the email field must still open the themed dialog, keep the trimmed value, and hide the keyboard on both buttons. Each removal confirmation and warning must still appear with the same texts, and the empty-cart path must still hide the bills layout and show the no-selection message.